Multiplying a string by a negative count is supposed to raise the "cannot multiply negative string" error. Instead, counts such as -1 quietly give an empty string. Also, when an expression is evaluated through its calc steps, the string product's own result is never computed. Both string product kinds should reject negative counts and produce correct values when run step by step.

The repeat count comes from `new BigInteger(dres + 0.5)`. BigInteger's double constructor truncates toward zero, so for -1 the value -0.5 becomes 0 and the `n < 0` check never fires. Positive values behave as documented (2.4 gives 2, 2.5 gives 3), but any negative value above -1.5 collapses to zero. Wrapping the sum in `Math.Floor` makes the rounding truly half-up: 2.4 and 2.5 keep their results, -1 stays -1 and now throws. I considered `Math.Round` with a midpoint mode instead, but half-up keeps the existing comment's promise and its positive cases unchanged. One edge case to note: -0.5 floors to 0 and still yields an empty string. The sibling product that says it rounds "the same way as in OptSOMltExpr" has the same truncation and needs the same fix.

Separately, `GetCalc` returns only the steps of `Base` and `Positive`. It never runs this node's own `Calc`, so its result stays stale when evaluated through the step list. I'll append `Calc` here and in the sibling class, matching how the plus-expression step enumerators finish with their own `Calc`. Tests should check 2.4→2, 2.5→3, -1 throwing, -0.5→empty, and that running the steps yields the repeated string.